In the audit file reader, several names describe the wrong thing. The loop that reads opening balance lines calls each element a "transaction line". The shared helpers that turn amntTp, sbType, invPurSalTp and mutTp codes into enums call their input a "transaction element", even though they are also used for opening balance lines and other elements. Anyone reading or debugging this code gets misled about what is being parsed. I want these names to describe what they actually hold. Parsing must not change at all: same fields, same defaults, same output for every input.

The opening balance parsing loop goes over every obLine child of openingBalanceElement. For each one it fills an OpeningBalanceLine with nr, accID, amnt and amntTp, then adds it to obLines. The loop variable is named transactionLineElement, probably copied from the transaction-line parsing code. These elements are not transaction lines, so the name points readers to the wrong part of the schema. I'll rename it to openingBalanceLineElement so it matches openingBalanceElement and OpeningBalanceLine.

The enum helpers have the same problem. GetAmountType, GetSubLedgerType, GetInvoicePurchaseSalesType and GetMutationType each take a parameter named transactionElement and switch on GetElementValue of it. GetAmountType is called from the opening balance loop, so the parameter is not always a transaction. The other helpers probably get other callers too, but I still need to check. A name tied to one caller is wrong for a shared helper. I'll use the neutral name element, which says exactly what the helper needs: some element holding a child with the given elementName.

I could also rename the helpers or add a parameter for the owning context. Both would grow a naming fix into an API change, and the helpers really are context-free, so a plain parameter rename is the right scope. I'll leave the defaults and their comments alone: Debit for a missing or unknown amntTp, CustomersSuppliers for sbType, Purchase for invPurSalTp, Invoice for mutTp. I'm not changing how unknown codes are handled here, so the switch bodies stay as they are.

Other files get the same kind of cleanup in this pass. In the writer, the accTp code variable becomes ledgerAccountTypeCode and the obsl loop variable becomes subledgerLine. In the file-opening code, the misspelled inlcudeFileStream becomes auditFileStream, and the temporary around XDocument.Load is dropped. None of these affect behaviour. The helpers are private static and the parameters are only passed by position, so no callers need to change. I should still build to confirm nothing relies on the old names, for example a named argument somewhere.

Since this is purely a rename, the tests should confirm that behaviour is unchanged. A test should parse a file with opening balance lines and check that OpeningBalanceLineNumber, AccountId, Amount and OpeningBalanceAmountType come out the same for C, D and a missing amntTp, with the missing case giving Debit. Similar checks for the sbType, invPurSalTp and mutTp fallbacks would guard the helpers. Where a round-trip test exists, writing and re-reading should also show that the writer renames changed nothing.